In the portal upload code, every list taken from the pending-upload rows is converted with a double cast: first to object, then to the typed list. The conversion helper already returns an IList, and a typed List is an IList, so the step through object adds nothing. It only makes a reader wonder what conversion is being dodged. The comment above the first cast is also vague about what the helper returns. I want these casts written plainly and the comment to state the real return type. Runtime behaviour must not change.

Right now each block that collects pending rows (addition deductions, divisions, departments, locations, EOY totals, pension funds, employee pension funds and the per-pay lists such as AEO, holiday, NI, SAP, shared PL, sick, SMP and SPP) does the same thing. It calls clsConversion.PopulateObjectListFromDataTable on CopyToDataTable() with the element's runtime type, casts the result to object, and then casts that to the matching List<clsX>. The result goes into a local list, and for the per-pay lists it is then assigned onto lclsPayComplex. A success message is added to rlsMessages after each conversion.

The step through object is the kind of thing written when a direct cast will not compile, for example between unrelated class types. That is not the case here: the helper's declared return type is IList. List<T> implements IList, so the compiler accepts a direct explicit cast from IList to List<T>. It is a checked downcast from an interface to a class that implements it. The intermediate object cast therefore changes nothing. Leaving it in suggests a type problem that does not exist.

I am removing the object hop rather than changing the helper to be generic or switching to `as` with a null check, because both of those change behaviour or widen the work. A generic helper would touch its signature and every other caller, which needs its own look. With `as`, a wrong runtime type would turn into a null that fails later and somewhere less clear. A direct cast keeps the current failure mode: if the helper ever builds something other than List<clsX>, the cast throws InvalidCastException on the same line as before. I am also rewording the comment on the first cast so it names IList as the declared return type. It keeps its note that the same pattern applies to every list below.

On edge cases, runtime semantics are identical. A null result still casts to a null list. A non-List IList still throws. The conversion still runs only inside the branches where the portal query returned rows, so CopyToDataTable is never called on an empty set. The comments on the employee pension fund and pay addition deduction blocks describe this, and it stays as it is. The success messages stay where they are relative to the cast. If the cast throws, no message is added for that list, just as now.

Nothing else needs to change with this. No signatures move, the helper is untouched, and the properties on lclsPayComplex keep receiving the same typed lists. I will still check that PopulateObjectListFromDataTable really is declared to return IList and not object. If it returned object, the direct cast would still compile, but the new comment would be wrong.

For tests, I want a check per entity type that the helper, given a non-empty DataTable and that type, returns an instance of List<clsX>. That is the assumption every one of these casts depends on, and it is worth pinning down explicitly. Beyond that, an existing upload run over a company with pending rows should produce the same lists and the same messages as before. The change is meant to be purely a readability cleanup.